On a fresh machine whose user has no Desktop folder, the test helper that answers an open-file dialog fails under Mono: the dialog rejects Open with a "does not exist" complaint. Tests that load a file through the dialog should pass there as they do elsewhere.

Right now ResponderDialogo finds the editable ComboBox (exact type ComboBox with DropDownStyle DropDown) among the form's controls, sets its Text to the file name and clicks the button labelled "Open". Under Mono the file dialog starts in the desktop folder. Once it has read that folder's list, it refuses Open while the folder is missing and reports that it does not exist. A new machine or a clean CI account often has no Desktop directory, so the helper fails there even though the file name it types is valid.

I could change the dialog's starting folder, but the dialog is created by the code under test, not by this helper. So the simplest fix is to make sure the desktop path from Environment.GetFolderPath(SpecialFolder.Desktop) exists before typing. Directory.CreateDirectory does nothing if the folder is already there, so calling it on every invocation costs little. A test should run a load-through-dialog case with the Desktop folder absent and confirm the file opens.